Several checks look up a unit's operating-time hourly series under different enum members, such as UnitOperatingTime, OpTime, UNIT_OP_TIME and OperatingTime_PercentLoad. Checks whose key does not match how the data is stored don't find it and raise false missing-data errors like BCC-0351. Every check should find the same op-time data.

Right now the calibration check builds its lookup key with AssembleItemName(mp.ORISCode_(), usp.ID_(), BreezeHourlyParameterEnum.UnitOperatingTime, Nothing). If rawHourlyData has no item under that key, or the item isn't IDPANumeric, the unit stays out of opTimeDict and every QA record for it raises BCC-0351. MATSOpCodeCheck uses the same member, while BiasFactorCheck, MCAndOutOfRangeCheck and UnmonitoredBypassStackCheck each use yet another member for the same concept. So whether a given check finds the series depends on which alias it picked.

I'll switch every one of these lookups to Unit_Time. The ConflictCheckTests setup already loads Unit_Time, so that is the member I'll standardise on. I won't add another alias or a fallback that tries several keys. Do the old members still have other users, and do they now need removing? I still need to check that. In the tests, the UNIT_OP_TIME entry goes from the raw setup, and the per-usp op-time DPAs get keyed with Unit_Time. A test should then pin that a unit with only a Unit_Time series raises no BCC-0351.